The interactive film flow has no coverage for a viewer who never makes a choice. When a branch's choice window comes up and the viewer ignores it, the story should carry on into its default next branch, not stop or show the end-of-movie window. When the story finally ends and the viewer presses replay, it should start again from the opening node with no leftover branch history. We want an end-to-end check of both behaviours in the theater scene so that later changes to the interaction manager or player cannot quietly break them.

The cinema tests already cover the end-of-movie and recenter paths. A test class next door has a helper, `InteractWindow`, that builds the prefab's interaction window: choice cards, hot-spot cards, title tip and "last" button. That helper is private, though. Rather than copy the hierarchy into this class, where the two copies could drift apart, I'll make it `internal` and call it from here. The window has to sit under an inactive `guiRoot` carrying a `guiRootManager` whose `InteractionGame` points at it, then the root is activated. This probably mirrors how the real scene wires it. I'll do this, plus creating the error window, in the `new_theater` scene hook.

The scenario asks for the detail of "drama-1", plays it, waits for the theater scene and for the interaction window to become active, and checks that the n0 URL is loaded. Then it never clicks a card. The assertion is that the player moves on to the n1 URL in the PLAYING state, that `CinemaInteractManager.cCode` is "n1", and that the movie-end window is still hidden. The risk is that the branch switch gets mistaken for the end of the film. After that the player must reach END. I set `EasyMovieTexture.Length` to 3000 so each clip ends quickly and the timeouts stay short.

Then I call `ClickRetBtn` on the error window. Replay should load the n0 URL again in PLAYING, `cCode` should read "n0", and `parentCode` should be empty. That last check matters: stale parent history would break the back button on the second run. `parentCode` is static, so I clear it before the test starts, or an earlier test could leak state into it. The main thing the test pins down is the pair of outcomes: the default branch is followed without any input, and the reset is clean.